When a configuration carries a sceneState entry but its startButton value has no usable separator, the scene state is silently ignored. This happens because the scene state container is never found on that path. Scene state should apply whether or not the start button string takes the split path.

Right now sceneStateContainer is looked up only inside the startButton branch. That branch runs only when the separator index is greater than -1 and less than startButtonString.Length - 1. Further down, the sceneState block requires both sceneStateManager and sceneStateContainer to be non-null. It already does a lazy lookup of sceneStateManager, but it never looks up the container. So when the startButton branch is skipped, the container is still null, unless an earlier call happened to set it. The whole block is then skipped without any message. The existing comment even admits this dependency.

The smallest fix is to copy the manager's pattern: in the sceneState block, call FindObjectOfType<SceneStateContainer>() when sceneStateContainer is null. I'm not moving the startButton lookup, so that path behaves as before. I'm only rewording the comment to match.

If no container exists in the scene, the block still skips, which is the current behavior. A test should feed JSON that has a sceneState and a startButton with no separator. It should check that scene state is applied when a container is present, and that the block does nothing when no container is present.